The sensor tab and the download tab never show validation errors, and their commands are never held back by bad input. Both view models declare validation rules through IValidatableObject, but the calls meant to run those rules in the constructors and property setters discard a lazily evaluated result, so no check ever runs. For example, a wrong manufacturer code on ADD SENSOR is not flagged, and the download tab accepts having no config file. The rules should run whenever a relevant field changes, so the view shows the errors and command availability follows them.

Today every setter on SensorTabViewModel (SensorManCode, SensorSerialNr, SensorDeviceType, SensorProtocolVersion, SensorKey, TskRunning and SelectedSensorCommand) ends with Validate(null), and the constructor does the same. The download tab's constructor and its config file and TskRunning setters follow the same pattern. That Validate is the IValidatableObject iterator, so each call only builds a sequence that nobody enumerates. Its body never runs, nothing reaches HasErrors or GetErrors, and the comment "to ensure commands are un-executable until a config file has been specified" describes intent the code doesn't deliver.

I could enumerate the result at each call site, but then every caller has to push the results into the error store itself. The better fix is a single parameterless Validate on ViewModelBase that runs the object's IValidatableObject rules and fills the per-property errors the view binds to. Every call site then becomes Validate(). I still need to check whether ViewModelBase already has this method or whether it has to be written. Either way it should replace the previous errors on each run rather than add to them, so a field that becomes valid drops its message. It should also raise whatever notification the bindings and command can-execute checks listen to. I will rewrite the class summary on SensorTabViewModel and drop the comments that explain why the old calls did nothing.

Edge cases matter here. The sensor rules only apply to ADD SENSOR, so switching to CLEAR AUTO with an empty manufacturer code must leave no errors, and GetErrors for that property should return null rather than an empty list. The selection setter stores the new command after updating the parameter fields and validates last, so validation sees the final state. The tests should pin the exact messages for a bad manufacturer code and serial number, check that HasErrors clears once both are valid, and check that the download tab starts with "Config file must be set." and loses it once a file name is set.